When a member's rotation angle is negative and past -135° (for example -150°, which is the same orientation as 210°), the wallstat frame export drops it from the output file without any error. The member fails both orientation checks, so it silently disappears from the exported frame. A frame whose members are rotated this way comes out incomplete, and nothing tells the user. Negative angles in this band should be exported exactly like their positive equivalents. A column at -150° should produce the same frame line as one at 210°.

Every member loop in the wallstat writer picks a section order from the rotation angle. Girders, columns and the other frame member types all do this. The first check matches angles strictly inside 45..135, 225..315 or -135..-45. The else-if matches angles inclusively inside -45..45, 135..225 or 315..405. There is no final else. An angle that falls in neither set writes no line at all. The comment above the girder case already admits that anything outside -135°..405° is skipped.

The cause is a gap in the ranges. On the positive side, the bands alternate all the way up to 405. On the negative side, the strict -135..-45 band stops, and nothing covers the next quarter turn. An angle such as -150° lands in that gap. So does exactly -135°, because the first check excludes it and the else-if never reaches below -45. The member is then lost. -150° is the same orientation as 210°, which the else-if accepts. So the gap is the -225..-135 quarter, and it belongs to the same band as 135..225.

I will add the inclusive band -225 to -135 to the else-if condition. I could instead normalise the angle into one turn before testing it, which would shrink all the conditions. But that means rewriting every condition in every loop and re-checking each boundary. Adding the mirrored band keeps the change narrow and follows the existing pattern. The strict/inclusive split stays the same: the first check is strict and the else-if is inclusive, so -135 and -225 both go to the else-if. That matches how 135 and 225 are treated on the positive side.

The same condition is copied into five places: both branches of the girder loop (perpendicular to the grid and along it), the column loop, and both branches of the loop for the other frame members. All five need the new band, or the export would stay inconsistent between member types. The girder comment also needs to say the skipped range is now outside -225°..405°. Angles below -225° or above 405° still match neither check and still write nothing. The fix does not cover them, and that silent drop deserves a follow-up look, probably a warning or a wider rule.

On edge cases: -135 now goes to the else-if, where it was dropped before. -225 is included at the inclusive end, and -226 is still dropped. Existing angles between -135 and 405 keep exactly the order they had, because the earlier checks are unchanged and the new band does not overlap them. Inside the girder and other-member loops, the new band follows whichever section order the else-if already uses in that branch. In the perpendicular branch that is width then depth; in the along-the-grid branch it is depth then width.

A test should build a single column with its rotation set to -150 and a 200 by 100 section. It should export to wallstat and read the column frame file. The file should hold exactly one line, the same one a 210° column would produce, with the section values in width-then-depth order. Before the fix this file has no member line, so the test pins the regression directly. Tests at -135 and at a girder angle in the new band would also be worth adding.